The object health bar does nothing today. Setting its value, setting its target offset, and its per-frame update are all empty, so the bar never fills, never hides, and never follows its target. Objects need a working bar that shows their health over them.

Right now ObjectHealthBar is a shell. Its value setter, the target position offset setter, CorrectHealthBarPosition, Awake and Update all have empty bodies. Nothing gets to the slider, and the bar stays wherever it was spawned. The mob health bar gets the same treatment, so I keep both in step. In Awake I cache the UISlider from the same object. In Update I reposition the bar only when target is non-null. Unlike the mob bar, which copies the target's position, this bar adds a stored offset to target.position, so a bar can float above the object.

The value setter also decides whether the bar is visible. It is hidden when hideWhenFull is set and the value is at least 1, or when hideWhenEmpty is set and the value is at most 0. I then set gameObject.active from isShown. I still need to check that the IsShown setter really updates isShown. A test should check that the slider value is applied, that the full and empty boundaries hide the bar when those flags are set, and that the bar follows target plus the offset.